The modification-groups model still refers to the old hash-code save rules: `HashCodeSaveRule` with its `Ignore` and `DontTouch` values. The rules now live under `HashCodeRules.Action`, where the values are `Exclude` and `ExcludeButShowAsUnidentified`. The model needs to compile and behave against the new names. It also has to be usable wherever a groups collection is expected, so group views can consume it uniformly.

In the unidentified-file branch, a file the expected set does not know gets added to `UnidentifiedFiles` unless one of two things holds: its rule is the exclusion value, or `Files.FileFromExcludedFolder` reports it as inside an excluded folder. The `HasUnidentifiedFiles` flag is set only while it is still false. Files carrying the "listed but don't flag" rule are added without setting it, and once the flag is true it stays true. The rule values have moved to `Game.Model.HashCodeRules.Action`. `Ignore` corresponds to `Exclude` and `DontTouch` to `ExcludeButShowAsUnidentified`. I'm mapping them one-to-one so the logic stays exactly as it is, and I'm updating the comments to use the new names.

Separately, `ModificationGroupsModel` should implement `IGroupsCollection`. I still need to check what members that interface requires, since the class may already satisfy them through `ObservableCollection`, or it may need new ones. Other call sites that use the old enum probably need the same rename.

A test should cover three cases. An `Exclude` file must never be listed. An `ExcludeButShowAsUnidentified` file must be listed without raising the flag. Any other rule must both list the file and raise the flag, and the flag must stay set for later files.